Saving a level or game that contains a "unit gone mad" trigger produces data the loader cannot read back correctly. That trigger is stored under the same type as the target-destroyed trigger, but it never writes the target count that the loader then expects. Loading should stay aligned and work.

Event_OnUnitGoneMad sets its m_Type to TriggerType.ONTARGETDESTROYED in Start, so the saved record claims to be a target-destroyed trigger. It does not override SerializeTrigger, though, so only the base fields are written. The loader probably reads a target count for that type right after the base fields. It then consumes whatever comes next in the stream as that count, which misaligns everything after it. I still need to confirm this against the loader code.

One option is a distinct trigger type, but that means changing the enum, the loader and existing save data. Overriding SerializeTrigger is smaller: call the base first, then write a count of 0. That gives the loader an empty target list to read, which fits a trigger that tracks mad units and not destroyed targets. I'm also clarifying the comment in Start. A test should save a level holding this trigger plus a trigger after it, reload it, and check that both come back intact.